When sendSignalToStrategy fails, nobody can tell why. Any exception during parsing is silently swallowed, and when setting the signal on a matching instance fails, the code goes on as if it had succeeded. Failures need to be logged with the reason, and an instance whose signal could not be set should not go on to execute its action command.

Right now sendSignalToStrategy wraps everything from parsing onward in a try with an empty catch (Exception). A missing field or a short custom field 20023 therefore disappears without a trace. Inside the per-instance loop, a successful signal SET is logged as Information, but there is no else branch. A failed SET with an errorMessage falls straight through to fetching ActionCommandInfoArray and running the first matching action command, even though the instance never got the signal. That is the more dangerous half, because it acts on stale state.

I'll add an else branch that logs an Error naming instanceInfo.InstanceName and the errorMessage, then continues to the next instance. Using continue rather than returning keeps the other matching instances working. For the outer catch, I'll bind the exception and log its Message through ApplicationLogger, the same logger used for success. I won't rethrow, since callers probably expect this method not to throw. The doc comment should say "logged" instead of "swallowed". Tests should check that a failed SET skips the action command but later instances still run, and that malformed JSON produces an Error log entry.